The data service's insert, update and delete operations can report success to the client even when persisting the change fails. The final save step sits in the cleanup path after the operation. If the save throws, that exception escapes in place of the operation's result and the connection is not closed. Callers then get a raw exception instead of the usual state object, or a state that says nothing about the save. Every insert, update and delete in the service should return a result that reflects a save failure, without losing an earlier operation error.

Each write method has the same shape. The operation runs in a try block. A catch logs the error through Error and turns it into an ObjectState built from the exception. The finally block calls Save() and then Close. Save takes no arguments, so it cannot touch the result the method is about to return. One of the project methods says it plainly: if Save throws, Close is skipped and that exception leaves the method in place of the returned state. The other case is just as bad: if the operation succeeded and the save fails, the caller never learns from the state object.

I want Save to receive the method's result by reference, as Save(ref result), Save(ref _result), Save(ref __result) or Save(ref ret) depending on the local name, so it can record its own failure there. I could instead wrap every Save call in its own try/catch. That would repeat the same handling in dozens of finally blocks across many service files. Moving Save into the try block would stop it running after a failed operation, which the comments say is intended. Passing the result by ref puts the decision in one place, probably the shared base class, whose Save overload still needs writing or checking.

This has to happen in every service file with this pattern, including those using nameof with Close(..., false), so nothing compiles against a mismatched signature or keeps the old behaviour. The new Save must not overwrite an error already in the result with a weaker one, and it should leave a success result alone when the save works. Tests should cover three cases. A failing save after a successful operation returns a failed ObjectState and still reaches Close. A failed operation keeps its original error. A clean run still reports success.